The "needs care" local notification for a creature never fires at the useful time. It is only scheduled when the creature already needs care. It should be scheduled while the creature is still working its plot, so players are told when its care runs out.

In Area, the scheduling code works out a delay. It takes the cheeze's careTick divided by the CHZ_STACK artifact effect, plus the active bonus time. That delay is the moment the creature will run out of care and switch to the CARE status. The guard around the notification, though, checks for Cheeze.STATUS_TYPE.CARE. By then the condition has already happened, so the countdown is meaningless and the player gets no warning ahead of time. The notification should be built when the creature is in FIELD, the producing state, which is what the delay describes. I will change only the condition. The title and body terms and the use of GetName stay as they are.

Other states, such as pet mode or an empty plot, should probably still schedule nothing. That needs a look at how this method is called. A test should check that a creature producing on the field gets a care notification with the computed delay, and one already in CARE does not.